When a response template names a column that is absent from a .prn output file, the response values fall out of step with the names. Also, a name that only appears inside a longer header such as "HeightMax" is wrongly treated as present. Values must stay aligned with their names, and a missing single value should show up as NaN.

Today the parameter-name lookup matches a template by checking whether a line's lowercase text contains the column header as a substring. So "Height" matches the line "HeightMax Width", and the name is listed. The value reader, by contrast, compares column headers exactly, finds nothing for "Height", and simply adds no value. The result is a names list and a values array of different lengths, and every value after the missing one shifts one slot toward the front. I want the name lookup to split the line on spaces and match whole tokens, in both response file handlers. The value readers should record whether the column was found and add NaN when it was not. NaN goes in only for non-Multiple merge types, because a Multiple template contributes a variable number of entries. A placeholder there has no fixed slot.

The test writes the same block twice, because the readers use the last two timestep blocks. It checks that the names come back as Height and Width and that the values are NaN and 5.0.